The QC One Updater's response-parsing code calls ToString() on values that are already strings. This happens wherever it pulls fields such as Assigned_User_ID, Location_Code, Item_No and Qty_per_Unit_of_Measure out of a web-service response by splitting on quote markers. The calls do nothing, but they clutter code that is already hard to read and make readers wonder whether some other type is involved. The goal is parsing code that says only what it does, while every extracted value and every failure path behaves exactly as before.

Each parsing block splits the response text on a marker such as "\"Assigned_User_ID\":\"" and indexes the result with a counter like logging or logging1. It splits that piece again on a quote, or on quote-comma for Location_Code, and keeps element 0. String.Split returns a String array, so log2[logging], log3[0], log8[logging1], log88[0] and the matching pn_string[0] are already strings. Calling ToString() on a string returns the same instance, so the calls are pure noise.

I plan to drop the trailing ToString() wherever it sits on an array element in these blocks, here and in the other file's Item_No and Qty_per_Unit_of_Measure blocks. That includes the argument to Convert.ToDecimal, which takes the string directly. I keep the outer ToString("0") on the decimal result, because it does real formatting. The exception behaviour stays intact. An index past the end of the array still throws IndexOutOfRangeException at the same indexing step, and that exception is the only way out of these loops. ToString() on a non-null string never threw, and Split never yields null elements. I am deliberately not touching the fragile splitting itself, such as escaped quotes or Location_Code being the last field of its object. That is a separate change with its own risk.

A test should feed a canned response with several records and confirm that Whse_Shipment_Header, Production_Order_Header, Purchase_Receipts_Header, ws1, qc_Item_No and qc_QTY_UNIT_MEASURE come out unchanged. It should also feed an empty response and confirm the loops still end through the catch path.